The history and prebook buttons on an item tile do nothing when tapped. Only the unit button reacts. Users expect tapping history to show every past entry for that item, and tapping prebook to show every prebook, in a list they can close again. Without this they cannot check an item's earlier orders or its reserved quantities while building an order.

Right now onTileActionClicked casts the sender to TileActionViewModel and only handles "uom". For any other ActionType it returns false at the guard, so "history" and "prebook" taps are dropped silently. The item's details probably already hold the data, in Item.Details.HistoryList and Item.Details.ForceOutList. There are also HistoryViewCell and PrebookViewCell cells that can render those rows. I'll open a generic popup that takes a title, the rows and a cell type, and push it with PopupNavigation. That way one list-in-a-popup serves both actions and I don't need two nearly identical pages. The titles come from the "historyText" and "prebookText" resources.

I'll put the two checks before the existing uom guard and leave that guard as it is. A history or prebook action will then still fall through and return false, which keeps the current return contract. One edge case is Item.Details being null. The new branches read from it before the guard's null check, so that path still needs a look. A test should execute the history action on a tile through its ActionCommand and assert that a history row, such as an invoice line with date and quantity, appears in the popup.